The cycler service in the device module no longer compiles against the current framework, authentication model and device interface libraries. Several names it uses were renamed or removed there: a model namespace, the errors resource type, the autogain status and type values on both the device side and the object-model side, a logging category and a log level. As a result, the module cannot be built or shipped with the rest of the application. The service should build again and keep its behaviour: autogain progress reported by the cycler reaches the application with the correct meaning, and cycler errors are still logged at the correct level and category.

Right now the service imports its model types from the Ralsatra.GalteLin.Model namespace. It also pulls in Dalsario.Device.Resources.Errors as a namespace. In the autogain event handler it converts the device's autogain values into the object model's values by matching names one to one: UpToGain, DownToGain, NoChange and Invalid for the status, and Best and FirstAcquisition for the type. It logs device controller exceptions and mapped cycler errors under RalsatraLogCategory.Traffic, with RalsatraLogLevel.Info used for errors that are not severe. None of those names match the libraries we now reference. The model types live under Ralsatra.MitavikAuth.Model. Errors is now a type, not a namespace, so the service reaches its members through a static import. The logging enums are now HardwareCommunication and Information.

The autogain conversion is the part that needs actual thought, not just a search-and-replace. The object model's status enum now describes the signal, not the gain direction: TooLow, TooHigh, Finished and None. The device still reports which way the gain moved. UpToGain means the gain was raised, which probably means the signal was too low, so it maps to TooLow. DownToGain maps to TooHigh for the same reason. NoChange means autogain has settled, so it maps to Finished. The fallback used to be Invalid and becomes None. There is no longer a value that explicitly means invalid, so any unknown device status now reads as no autogain state. I want to confirm that consumers of the event do not treat None as a neutral idle state in a way that hides a bad value.

For the type, the device enum no longer has Best or FirstAcquisition. It now reports Flourescence (spelled that way in the interface) and Melt. The object model offers Cycling and Melt. A fluorescence acquisition during cycling is the cycling autogain, so Flourescence maps to Cycling and Melt maps to Melt. The default still goes to None. I am keeping the explicit switch statements rather than casting one enum to the other. The names and probably the underlying values differ between the two assemblies, and a cast would silently produce wrong states if either side reorders its members.

For the two log calls, I am choosing HardwareCommunication as the category. Both calls report failures from the cycler connection, and Traffic is gone. Information is a plain rename of Info. The ordering around the exception stays the same: the run is stopped first, then the exception is logged and rethrown. The error path likewise keeps its rule that only errors which leave the cycler unusable reach the audit trail and the UI.

The same renames affect neighbouring code, and those places have to be updated together or the module still will not build. The run profile translation compares against AutogainTimepoint.BeforeRun, GainMethod.AutoGain, the renamed melt types and SampleType.NonTemplateControl. It also casts the melt gain method to the device's enum. The preview view model switches on Completed, Aborted and Error and on CyclerStates.Ready. The preview view's custom attribute moved to another namespace. The module registration now needs a serial port scanner that the CyclerManager finds cyclers with, unless one is already registered. It also registers a run controller for each experiment. The remaining callers of the old names across the project still need a look.

Tests should pin down the full conversion table. Each of the three device statuses should map to its object-model status, an unlisted status should become None, Flourescence should become Cycling, Melt should stay Melt, and anything else should become None. A test on the device controller exception path should check that the run is stopped before the exception is rethrown. It should also check that the log entry carries HardwareCommunication.